When a document load is queued while the Word host control is hidden, nothing records that the queued load has later completed. The load state should end up marked as finished once the document is really open in Word, so code that checks it behaves correctly.

InnerLoadDocument opens the file in the hosted Word, starting Word and hooking its events if needed with events deactivated meanwhile. The first time, it embeds Word's window and disables its menu bar. On success it resizes the Word window, stores the filename in m_FileLoaded and sets m_ContextMenuMustBeUpdated. It never touches m_State, though. A load deferred while the control was hidden probably leaves m_State at some pending value, so the deferred path never learns that the work is done. That could repeat the load or block later ones.

I set m_State to "finished" inside the try block, right after the other success bookkeeping, so a load that throws does not mark itself finished. The finally block keeps doing its cleanup. Where the pending state is set, and what reads m_State, still needs a check in the other files. A test should hide the control, request a load, show it again, and assert the document is open and the state reads finished. A failing load should not end in that state.